Three encounter behaviours need fixing, and the encounter tests should prove them through real play. An AI rival in a race cannot paint the finish spot, because painting needs a spray press it never makes, so a rival can never beat the player. The score challenge's panel shows the player's banked score rather than the score being made, which leaves out the running combo. In a combo challenge, standing in the start area should keep the challenge waiting for the player's combo.

Right now the race test fakes the loss by calling `finish.Paint(Crew.FRANKS, ...)` directly, so it never checks that a rival can actually win. In the player code, `SprayAt` returns early unless `sprayButtonNew` is set, and an AI never sets it. Larger spots also send the painter into the graffiti game, which an AI cannot play. Once AI racers are let through on trigger contact and handled like a small spot, the test can be honest. I give the race one Franks `Racer` (girl1, skateboard) that spawns well behind the start. Its `PlayerAIPath` ends at `GetGraffitiSpotPlayerPos()` of the finish. Then I wait until the state leaves `MAIN_EVENT` and expect `MAIN_EVENT_FAILED_DECAY`. Waiting on the state rather than a fixed number of steps keeps the test independent of how fast the racer moves.

The score panel problem comes from `UpdateUIDisplay` writing `totalScoreLabel` with the floored `player.score`, which only grows when a combo lands. The challenge should write its own total, including the combo in progress. So the player must stop writing that label, or the two writers would overwrite each other. In the test, one SOFT_CORNER trick followed by a couple of host steps should make the label read "100" while the combo is still open. That fails today because the banked score is unchanged at that point.

For the combo challenge, the encounter is told about the start trigger only on contact, not while the player stays inside it. `StayNear` should keep passing the trigger to a winnable running encounter through `TriggerDetectPlayer`, limited to trigger colliders. The test stands in the start area for 180 steps and asserts the state is still `MAIN_EVENT`. It then leaves through `failTrigger` to check that the fail path still works.